Two kinds of script error do not come out as the usual one-line "Compile error[file:line]" or "Runtime error[file:line]" message. An `if` whose condition calls a function that does not exist is not reported as that function missing, at that line. An unexpected exception while a script runs, such as an index outside an array's bounds, is not reported at the line being run. Script authors need every error to name its line.

Block compilers are built in `TransitionTo` through `Activator.CreateInstance`. Reflection wraps anything a constructor throws in a `TargetInvocationException`, so the `CompilerException` from an `if` condition naming an unknown function arrives wrapped, and the existing compile-error handling does not produce its "doesn't exist" message with the location. I will catch `TargetInvocationException` there and rethrow its `InnerException`, so callers see the block's own error. Rethrowing the inner exception this way loses its original stack, but only the message and the debugger's location matter here.

At the entry point, the catches cover only specific exception types, and transport and IO errors return 3. Any other exception from `plan.Run` probably escapes with a stack trace. I will add a catch-all that, while the script is still running, calls `Fail` with "Runtime error", `debugger.Location` and the message with newlines replaced by spaces. A `scriptRan` flag is needed because supplementary validators run after the script, and their failures must not be blamed on a script line. A second catch prints those on one line and returns 3. Tests should pin down both cases: `if nosuchfn 1` reporting a missing function at line 1, and `get-form-name 0` after a first statement reporting the index-bounds message at line 2, which shows that the location tracks the line actually running.